In MtpClient.ListAsync, the shell folder returned by navigation is held in a local with the clipped name `fol`. That makes the method harder to read next to its neighbours. The variable should get a plain, descriptive name, and listing behaviour should stay exactly the same.

Today ListAsync runs on the STA helper. It navigates from a new shell through `shellPath` and `segments` and stores the result in a dynamic local called `fol`. If that is null, it fails with the "not found on the device" message that includes `virtualPath`. Otherwise it calls `fol.Items()` and walks the entries by index to build the list of FileSystemNode. The abbreviation buys nothing and reads like a typo. I am renaming it to `folder`, which matches what Navigate returns. I am not extracting a helper or retyping the dynamic, because that would widen a readability fix into a behaviour risk.

The local is used in only three places inside the lambda: the declaration, the null check and the Items() call. All three must change together. The local is private to the method, so nothing outside depends on it. Behaviour is unchanged, so no new test is needed. Any existing listing tests, including the not-found path, should still pass unchanged.